When the host finishes running scripted input while the PK fight is still going, nothing says so. The end-of-run summary gives only frames, time, scene and state. I want it to say that the fight never reached its result and to give both sides' remaining health, so a stalled or short run is obvious.

After InputLines.Run the host prints a line with frame count, game time, the active scene name and Master.GameState, and then the saved progress. If the lines end while the PK fight is still going, that summary looks the same as after a finished fight. Whoever reads the output has no way to tell that the opponent was never beaten or that the player was never knocked out. The result panel is the visible sign that the fight has ended, so I check for it. When the active scene is "PK" and GameObject.Find(PKResultPanel.Name) returns null, I print a note with PKAIControl.Instance's curHP and maxHP and the player's health percentage from PlayerControl.Instance.shipsContrl.healthy.HPPercent().

I print it before the usual summary, which stays as it is. The percentage is rounded to a whole number. The check only looks at the scene name and the result panel, so it assumes PKAIControl.Instance and PlayerControl.Instance always exist in that scene. That is probably true, but I should confirm it. In the PK test, seeding Random before OnClickStart makes the opponent's choices repeatable from the start of the fight.